The enemy ship's timing depends on the frame rate. Its logic runs in throttled ticks, but its timers, spinning, turning and shrink-when-pulled effect each advance by only one frame's worth of time per tick. At high frame rates the silence wears off later, activation takes longer, and the ship turns and shrinks more slowly than intended. Durations such as the 3-second silence should last the same real time on any machine. The sibling ship AIs need the same fix.

Update adds Time.deltaTime to delayExec every frame and runs the logic only once delayExec reaches 0.01. Inside that tick, Tempo and Desviar still scale by Time.deltaTime, which is only the last frame's duration, not the time since the previous tick. If a frame lasts 0.01 s or more, a tick runs every frame and the two values match, so nothing looks wrong. If frames are shorter, several frames pass between ticks but only one frame's time is counted. That slows delay, tempoAtivar, tempoSilence, the search spin at 500, the veloRot turn and the shrink while sendoSugado. The 3-second silence ends up lasting longer in real time, and the gap grows with the frame rate.

delayExec already holds the time gathered for the current tick, so I'll use it wherever Time.deltaTime appears inside the tick. I could instead update the timers every frame outside the throttle, or remove the throttle. Either would split the logic or change how often the raycasts run, which is a bigger change than this needs. I still need to check where delayExec is reset to zero. If that happens before Tempo or Desviar read it, every step becomes zero. Large hitches also feed the whole gap into one step, the same as per-frame code does.

The same pattern is in Nave02IA, Nave03IA, Nave05IA and Nave08IA, including Nave02IA's movement and speed ramps, and I'll update their comments too. A test should run the ship at several fixed frame times and check that silence clears after about 3 seconds of simulated time at each one.